Importing articles and ingredients into the Access database breaks, or stores wrong data, when the machine uses a non-US regional setting. On a PC where the decimal separator is a comma, a price like 12,50 is written straight into the SQL text and turns the INSERT into too many values or a syntax error. Dates in the actualizado field come out in the local short-date order, which Access may read as month and day swapped, or reject. The import should give the same stored prices and dates whatever the Windows locale.

The import builds its INSERT statements for Articulos and Ingredientes by joining values into the command text. Only nombre and tipoplu, and desc1 for ingredients, are bound as '?' parameters. The price comes from Convert.ToDecimal(ipre) and is joined through the implicit ToString, which uses the current culture. The actualizado date uses G.MyDateShort.ToShortDateString() wrapped in # delimiters, which also follows the current culture. Access SQL treats a #...# literal as US month/day/year when the order is ambiguous, and it only accepts a period as the decimal point in a numeric literal. Under a Spanish or similar locale the price gains a comma, which splits it into two values, and a date like 03/04 is stored as the wrong day.

The code already uses '?' parameters, so I could bind precio and actualizado as parameters too. That would mean changing the ordered parameter lists in both places. OleDb binds by position, and the existing comment warns that nombre must come before tipoplu, so more positional parameters add more ways to get the order wrong. The smaller fix keeps the literals and makes them culture-independent. I will format the decimal with CultureInfo.InvariantCulture, and format the date explicitly as "MM/dd/yyyy" with the invariant culture so the separator is always a slash. The integer conversions stay as they are. Int32 and Int16 values have no group separator in their default format, so the locale does not change them.

Parsing is a separate question. Convert.ToDecimal(ipre) still reads the source text in the current culture, so whatever the import file contains is read the way it is today. I am only changing how the value is written into SQL. A test should run the import under a comma-decimal culture such as es-ES and under en-US, with a price that has a fractional part and a date whose day is 12 or less. It should check that precio and actualizado come out the same in both runs, for Articulos and for Ingredientes.